In the Direct2D GUI renderer, a text control cannot yet be drawn in a font that ships as a .ttf resource. Setting the text format's custom font resource path and family name probably has no effect today: the text is laid out with a system font, or the family is not found at all. The control also does not reliably report the width and height of its laid-out text. Text should be laid out in the family named inside the .ttf, using the font loaded from that resource. The control should then report its measured size so that layout around it works.

Today the Direct2D text path most likely builds its DirectWrite TextLayout from the text format's family name and size alone. It does that against the system font collection. A family that exists only in a .ttf resource, like "Torrarex Test", is then missing from that collection. DirectWrite falls back quietly, and nothing fails loudly. The resource loader already knows about .ttf files: the existing test expects loading a 64-byte zero file to throw InvalidDataException. So there is some font resource type I can read from a loaded resource, and it probably exposes a FontCollection. The renderer just does not use it yet.

I want the renderer to resolve CustomFontResourcePath through the normal resource loader. It should take that loaded resource's FontCollection and hand it to the TextLayout. One option is to build a fresh custom collection from the file on every draw. That is tempting, but it would throw away the caching the loader already gives me. It would also make each draw pay for font loading. Reusing the cached collection means TestHost.Load(path) and the renderer end up with the same object. The test can assert that with Assert.Same, which catches a needless reload. The family name also has to resolve inside that collection, so FindFamilyName must succeed for the name written in the format.

The measurement side needs the same layout. The control's Width and Height should come from the metrics of the layout that is actually drawn, not from a separate guess made before the font is known. Otherwise the reported size would be measured in the fallback font. I still need to check where TextControl currently gets its size and make sure it is updated after the layout is built with the custom collection.

For edge cases, a path that points at a bad file should keep failing through the loader's InvalidDataException rather than quietly falling back. When CustomFontResourcePath is not set, the system collection should still be used as before. A family name that does not match the one inside the .ttf will also not be found in the custom collection. The test therefore writes the same family string both into the font and into the format.

For the test, I do not want a real font file checked into the repository. Instead I generate a tiny TrueType file in code. It has just the tables a font parser needs, a single empty glyph, and a name table whose family record carries the test family, encoded big-endian. I write it through TestHost, render a "Hi" TextControl at size 20, and pull the TextLayout argument out of the DrawTextLayout call. The test then pins down three things. The layout's collection is the very one from the loaded resource. The family is found in that collection under the expected name. The control reports (20, 24) as its size.